Several tests build their own throwaway scenes with hand-wired components instead of running against the scenes the game actually ships. The LiveTune test, for example, checks the tuned particle rate in a made-up scene rather than in the menu, so it does not show that the real menu picks up the tuned setting. The tests should drive the game's own scenes, so that a pass means the game as built behaves correctly.

Right now LiveTuneSnapshotsAndTunedSettings first points LiveTune.segmentsPath at a file that does not exist. It starts the game and checks that the Quality text reads "Quality 0 (baseline)". It then writes a LowEnd segment with qualityLevel 2 and particlesRate 25 and checks the quality text and QualitySettings. The particle part comes after that: it calls Host.Reset and registers an ad hoc "FX" scene holding a ParticleSystem with a LiveTuneSample. It asserts 25, rewrites the segment file with a different config, reloads through SceneManager.LoadScene and expects 10. None of this touches the menu the player sees.

The scene builder should own the particle object. The menu scene gets a "LiveTuneFX" ParticleSystem wired to a LiveTuneSample. The test can then Find it in the running menu. It should read 10 with no segments applied and 25 once the LowEnd segment is in force, checked in the same frames as the quality text. This drops the Reset and reload sequence, the local fx variable and the SceneManager import. I lose the separate reload-with-another-segment step. The baseline check of 10 probably covers the untuned path well enough, but I should confirm that 10 really is LiveTuneSample's default rather than a value that only the old second segment produced.

The same move applies elsewhere. The parts and camera tests should use StartGame, Open and StartRace on the real "Racing", "Selection" and race scenes, which means the scene builder needs a Selection scene, the bike-switch and Fenlano camera objects, and a rear camera on each bike. The test should pin down both particle rates on the menu object, alongside the quality assertions.